Sending notifications for a student crashes on the ETD page when no relative is marked as guardian, or when the guardian has no phone number of the expected type on file. The send step also runs its phone lookup even when neither SMS nor e-mail is ticked. Students with incomplete contact data should be skipped quietly instead of breaking the whole operation.

`SmsGonder` always calls `getSelectedPhoneItems`, even when `chkSMS` and `chkEposta` are both unchecked. That method filters the relatives with "Veli = 1" and reads `Rows[0]["YakinID"]` straight off `DefaultView.ToTable()`. It then reads `Rows[0]` from `kisitelefonDal.findByTur(pYakinID, 5)`. Neither lookup checks for an empty result, so a student with no guardian, or a guardian with no type-5 phone, throws an index-out-of-range error. The fix is an early return in `SmsGonder` when neither channel is selected, which also avoids pointless database lookups. In `getSelectedPhoneItems`, I keep the filtered view in a local table and return null when it is empty, and also when the phone query comes back empty.

I could return an empty list instead of null, but null marks "no contact available" more clearly. The catch is that the rest of `SmsGonder` uses `phoneItems` directly, so I still need to check how it handles null before relying on this. Returning before the phone query also skips the `chkEposta` branch for a student without a guardian, which is fine because there is no one to e-mail. Tests should cover four cases: no guardian row, a guardian with no type-5 phone, both checkboxes unchecked, and the normal path still producing the concatenated country, area and number string.